When a highlight exists both on the device and on the server, opening it from the highlights page and acting on it from the preview panel does not reliably reach the device's own copy. Upload to the user's YouTube, the feature request and delete should all work on one highlight from start to finish. In particular, delete should remove the video from YouTube, the server's stored video and registry entry, the highlight row on the server, and the clip and record on the device. Today a merged row can keep the server's identity, so these actions can miss the local copy.

`ResolvePreferredLocalRecord` decides which record the preview panel works with. Right now it returns the record unchanged whenever `HasUsableLocalClip(record)` is true, and it merges only when there is no clip. A row that came from the server can end up with a clip path after the merge with a local record. That row then passes the clip check and comes back as it is, carrying the remote ids and not the local `id`/`highlightId`. Anything keyed on the local record, probably the upload bookkeeping, the feature request and delete, then works against the wrong identity. After a delete the device record and clip can survive.

The fix is narrow: return the record unchanged only when it has a usable clip and is not `isRemoteRecord`. A remote row with a clip falls through to the merge and takes the local ids. I prefer this to dropping the clip check altogether, because local records with a clip on disk should still come back as they are, with no needless merge. I also prefer it to patching each action to look up the local record by itself, which would spread the same lookup across upload, feature and delete. The doc comment should say that remote rows still take the local ids. One edge case to watch: a remote row with no local match still returns unchanged, since the "no local match" path is left alone.

Other parts probably need a look too. The delete flow has to reach YouTube, the server's stored video and registry entry, and the server's highlight row. If any of those steps is missing it will have to be wired in, but I will confirm that against the services rather than assume it.

The test should drive the whole lifecycle through the UI. It seeds a local record `l1`/`h1` with a clip and a `remoteSubmittedUtc`, and registers and saves the same highlight on the server. It opens the card, uploads with a title, a description and privacy dropdown index 2, and waits for "Upload Status: Uploaded". It then checks that the local record holds "Great catch", "Ann at slip" and "public", and that the server stored `videos/<youtubeVideoId>.mp4`. The registry search has to show the `youtubeVideoId` and a `recordId` equal to `serverRegistryId`. After the feature request the registry must show `featureRequestStatus` as pending. After delete the local record is gone, neither video file exists, and the server's highlight search for `m1` no longer contains `h1`. A small GET helper keeps these server checks short.